Several bookkeeping problems in the game platform services manager make leaderboard and achievement state unreliable. When a leaderboard score load succeeds, the wrong pending request can be dropped if more requests were queued while it was running. The cached local player info keeps the old player id after the signed-in player changes. Achievement descriptions are never actually requested before progress is loaded. The "already at or above this completion" check uses the wrong scale. Google sign-in only loads achievements when a success listener is attached. All of these should behave correctly.

Leaderboard retrieval serves requests from the end of `_wantedLeaderboardScores`. On success it removes whatever is at `Count - 1` at that moment. If a new score request is added while a load is in flight, the success handler throws away the new request and leaves the one that just finished to be fetched again. I will remember which `ScoreRequest` is sent when `DoRetrieveLeaderboardScores` is called, and remove that exact object on success. Matching on leaderboard type and scope would also work. Holding the reference is simpler, and `List.Remove` is harmless if the entry is already gone. The `Count > 0` guard stays as it is.

When the platform reports a different current player, the code updates `previousPlayerId` and raises `OnPlayerChanged`. `_localPlayerInfo` keeps the stale id. I will set its `PlayerId` to the new id before the event fires, so listeners see consistent data. If it has not been created yet, I will create it. I still need to check whether other fields of `LocalPlayerInfo` should be reset on a player switch.

For achievements, the description timer branch only sets `_receivedAchievementsDescription` to true and `_askAchievementsDescriptionTime` to `float.MaxValue`. No description request is made there, so progress can be requested against an empty description set. I will make the timer call `DoRetrieveAchievementDescriptions` and stop setting the flag there. The description success callback then has to be what sets `_receivedAchievementsDescription`, so I need to confirm that it does and also covers the failure path. Otherwise progress never loads.

On Google sign-in, both `Do…` calls sit inside the `OnAuthenticatePlayerSuccess != null` block. With no listener nothing loads, and even with one, progress races descriptions. I will move the loads outside the listener check. I will go through the scheduling entry points `RetrieveAchievementDescriptions` and `RetrieveAchievementProgression` instead of the direct calls. That way the timer path enforces the ordering: progress waits on the flag. I should verify that those methods set the ask times this logic expects.

The completion check divides `a.CompletionRatio` by 100. The same branch then stores `newCompletion` directly into `CompletionRatio`, so the stored value is already a 0–1 fraction. Dividing again makes the clamped value tiny, and the early return almost never fires, so redundant progress reports go out. I will drop the division. It is worth checking where else `CompletionRatio` is filled, such as from a platform progress load, in case some source still supplies percentages.

Tests should cover these cases:
- A score request queued during an in-flight load survives that load's success.
- `_localPlayerInfo.PlayerId` matches the new id when `OnPlayerChanged` fires.
- Progress is not requested until descriptions have arrived.
- Sign-in without a listener still schedules both loads.
- Reporting a completion equal to or below the stored fraction is a no-op.